When a storm sewer link has a free upstream or downstream end, exporting it to InRoads goes wrong. The end is renamed to "name FREE_ENT" (or the exit equivalent) during initialization, so the bare-marker comparison misses it and the end is treated as a node. Free ends should be recognized and exported as free markers, consistently.

Right now the export routine tests m_UpstreamID.Equals(FREEENT) and m_DownstreamID.Equals(FREEEXT). The existing comment already admits the problem: Initialize rewrites free ends to the "name FREE_ENT" form, so the exact comparison fails and those links fall into the node path, which casts the element to InRoadsNode and looks up node data that a free end doesn't have. On the downstream side, even when the bare marker did match, downElementName got the raw m_DownstreamID rather than the marker constant. At the end, both IDs are overwritten with the computed names. That means a later export works from whatever was written back, and today that can be a node-derived name.

I'll switch both checks to EndsWith so the bare marker and the suffixed form both match. I'll also assign the constant FREEEXT downstream, mirroring the upstream branch. Then the overwrite leaves the bare markers in place and a second export still matches them. I'll update both comments to say this. I'd rather match on the suffix here than change Initialize's naming, because other code probably relies on the "name FREE_ENT" form, and that needs a look before touching it. One risk: a real node ID that happens to end with the marker text would now be treated as free. I think that's unlikely, but I should keep it in mind.

Tests should cover a link with "X FREE_ENT" upstream and "Y FREE_EXT" downstream. They should check that the exported names are the bare markers, that no node lookup happens, and that exporting twice gives the same result. A normal node-to-node link should stay unchanged.